The iManage Work matters search, which lists either My Matters or Recent Matters, does not tell callers which search type it offers or which fields and operators can be filtered on. Callers cannot build a valid filter for it or show the right search options. The handler should advertise one search type named after its matter list. That type should expose the Name field with exactly the operators the matters filter honours.

Right now this handler sets up its action settings, including the free-text UserId setting, and returns its display properties. Its Search uses only the first filter whose FieldId is NAME and ignores any other filters. It never states what can be searched. I'm adding GetSearchTypesAsync so it returns one SearchType, labelled "My Matters" when _mattersType is SearchMattersType.MyMatters and "Recent Matters" otherwise, with id and name both set to that label. The type gets a single NAME field that allows Contains, StartsWith, EndsWith and Equals. The operators listed have to match what the in-memory name filter actually evaluates. If I list one it doesn't handle, a caller's query will quietly return the wrong results, so I need to check that filter code before settling the list. The method does no I/O, so wrapping the result in Task.FromResult with StatusCodes.Success is enough.

I'm also renaming the tuple elements in the Search return to Nodes and Result. The other search handlers are moving to the same names, which probably means the shared interface declares them that way now, so I need to look for callers that read the old .nodes and .result names. A test should check that each matters type gets its own label, that only one search type comes back, and that NAME carries exactly those four operators.